In PlotManager, the field that holds how many harvest steps there are is misspelled as m_harvestinSteps. The typo makes the harvesting logic harder to read and search. Give it its correct name. Harvesting behaviour must stay exactly the same.

PlotManager keeps a private int m_harvestinSteps, set to 5, for the number of presses a harvest needs. It is used in two places. The method that sets Harvesting.Value to true starts the countdown by assigning it to m_harvestingState.Value. The m_harvestingState subscription filters with state > 0 && state < m_harvestinSteps before it calls SlerpToTractor. The name drops the "g" from "harvesting", so it does not match m_harvestingState or Harvesting next to it. That breaks searches and makes readers wonder whether it means something different.

Because the field is private, renaming it to m_harvestingSteps only touches this class. I will update the declaration and both uses in the same pass, so the initial value of 5 and the strict comparison stay exactly as they are. Unity does not serialize a private, non-attributed field, so existing scenes and prefabs should not be affected. No new test is needed. The check is that the code compiles and that a harvest still counts down from 5, calling SlerpToTractor for states 1 through 4. The same cleanup is probably worth doing for other unclear local names in the project.